Two problems in the Avalonia diagnostics handler. Geometry previews render at the wrong size because the scale factor gets rounded to a whole number. Each time property values are read, another change handler gets subscribed, so notifications fire multiple times. Previews should scale accurately, and each change should notify once.

When drawing a geometry preview, the handler pushes a transform built from Matrix.CreateScale with resultWidth * 0.75 / pixelSize.Width and the matching height ratio. Both ratios are passed through Math.Round. Any fractional factor gets snapped, so a ratio of 0.4 becomes 0 and the geometry vanishes, and 1.6 becomes 2 and overshoots the bounds. The aspect ratio also distorts. Dropping the rounding and passing the raw ratios fixes this. A test should draw a geometry whose ratio is below 1 and confirm it appears at the expected size.

In the property-reading path, after a batch of values is collected, the code subscribes TargetOnPropertyChanged to ao.PropertyChanged. Nothing unsubscribes it first, so repeated reads stack up handlers. Unsubscribing right before subscribing is simpler than tracking state, and it is harmless when no handler is attached yet. A test should read values twice, change one property, and expect exactly one notification.